The focus and commit logic in Dialog is hard to follow because the Widget members it relies on have misleading names. IsHittable actually asks a focused widget whether it can commit and let go of focus. IsHovered actually says whether a widget accepts keyboard focus. Entity.IsInside actually reports focus. The names should match their meaning so the input code reads correctly and future widgets override the right member.

Right now Dialog asks m_focusedWidget.IsHittable() before it calls OnCommit and CloseField on Return, before it moves focus to a clicked widget, and before it closes a field on the fallback path. Every one of these is a question about whether the widget agrees to commit its value and give up focus. It has nothing to do with hit-testing. IsHovered, which is false by default and overridden to true in TextField, decides whether a clicked m_hoverWidget becomes focused, and whether m_focusedWidget stays focused during the update pass. That is "takes focus", not hover state. The bad names make it easy to read the code wrong, for example to assume that a hovered widget gets focus.

The plan is a pure rename with no change in behaviour. IsHittable becomes TryCommit, IsHovered becomes TakesFocus, and Entity.IsInside becomes IsFocused. I'm renaming instead of adding new members next to the old ones, because keeping the old names would leave two ways to express the same thing. Every override and call site has to move as well: TextField's override, AudioMenuScreen's volumeSlider check, and probably other widgets that override these members. I still need to search for any of those. The defaults stay the same, true for the commit check and false for focus. Tests should confirm that Return commits and closes a TextField exactly as before, that clicking a non-focusable widget while a field is focused leaves focus unchanged, and that a widget which refuses to commit keeps focus.